The presenters no longer compile against the current business-object library. The search filter in the employee product stock presenter uses a code property that the row item no longer exposes. The unsaved-changes check compares against a state enum that is gone. Both need to match the library's current API so the build succeeds and keeps behaving as before.

The search filter ORs a name match with a match on EmployeeProductStockRowItem.ProductCodeProperty. IsDataChanged reports unsaved data when any item's State is not RowItemState.Original. Neither name is probably valid any more. The other presenters being updated now compare State against ObjectState and call PropertyFilteredBy through BusinessObjectBase<T>. So the fix here is probably to filter on CodeProperty and compare against ObjectState.Original. The behaviour stays the same: searching matches on product name or code, and any non-Original row still triggers the save confirmation.

One oddity needs a look. Another stocks presenter sorts by nameof(EmployeeProductStockRowItem.ProductCode), yet here the property descriptor would be CodeProperty. I should check that the row item actually defines both members and that they describe the same value.

I also need to confirm that ObjectState really has an Original member, since other places compare against Clean, None and Unchanged. A test should check that typing a product code into the search bar still filters the rows. It should also check that an edited row makes IsDataChanged return true, while a freshly loaded list returns false.